When I pick an alert skin in the settings window and press OK, the window does not reliably show that skin when I open it again. It should show the saved choice. Otherwise it looks as if the setting was lost, and the next OK may quietly overwrite it.

Only a test changes here, so the work is to pin down that the skin choice survives a full round trip. Nothing in this test file shows how frmSettings fills cbSkin or how btnOk_Click saves the skin. I still need to check whether cbSkin's selection is restored by skin name and whether the saved value is written to Settings. My test drops a small Night.fdas file into FacebookDiscoverySkin.AlertSkinDirectory. It runs the program through RunProgram, opens the window with WindowManager.ShowSettings and selects "Night". Then it invokes btnOk_Click by reflection, the same way the other tests call private handlers.

To show the value really persisted and is not just held in memory, the test calls Settings.Load before reopening the window. It then asserts that cbSkin.SelectedItem equals "Night". The skin file is deleted in a finally block, so a failed assertion does not leave a stray skin in the directory for other tests to pick up.